Camera zones and the UP avoid mode misbehave. With `doInvertX` set, a mirrored camera does not rise over a roof between it and the hero, and it does not settle back on its own side. While a zone is in control, the camera does not ease straight toward the zone's pose. Scenery that hides the hero is not faded. Leaving a zone, so that control returns to an earlier zone with no camera of its own, leaves no current camera at all.

The view should stay usable and predictable through zones and avoidance, on either side of the player.

I start with the mirrored case. Start flips `heightAndLateralDistance.x` when `doInvertX` is set, then computes `initHeightAngle` as `Atan2(y, -x)`. For the normal camera at (-4.4, 12.36) that gives about 1.23 rad. Once x is mirrored to +4.4, `-x` is negative and the angle lands on the far side of π/2, near π minus 1.23. The UP mode raises `heightAngle` and rebuilds y as `sin(angle)` times the original magnitude. Past π/2, raising the angle lowers y, so the mirrored camera sinks toward the roof instead of climbing over it. The elevation should be the same on either side, so I measure it against `Mathf.Abs(x)`. When rebuilding x, I use `Mathf.Sign(initHeightAndLateralDistance.x)` in place of the hard-coded minus sign, so the camera stays on the side it started on. The initial x is ±4.4 from the constants, so the sign is never ambiguous in practice.

Next is easing toward a zone. `desiredCameraTransform` is the target pose the style logic writes each frame, and the real transform eases toward it. Right now it is parented to the camera's own transform. So every step the camera takes also drags the target along, and the path bends away from the straight lerp toward the zone's pose. Un-parenting it completely would also work. Making it a sibling under `transform.parent` keeps the hierarchy tidy and leaves the target exactly where it is written. Its position and rotation are set in world space right after parenting, so the initial pose is unchanged. If the camera has no parent, the target simply sits at the root.

Fading scenery fails for a related reason. `CameraObstruction` looks up `CameraFollowScript` on `CameraFollowScript.CurrentCamera`. Inside a zone that is the zone's own camera, which does not carry the script, so `cam` comes back null. The follow script lives on the main camera, so the lookup should go to `Camera.main`. I keep the comment stating that assumption, since a scene without the script on the main camera would still break this.

Then the hand-back when leaving a zone. Control falls to `occupiedZones[0]`, and `CurrentCamera` is set from its `zoneCamera` with no check. A zone without its own camera, like the pivot zone, leaves `CurrentCamera` null, and anything reading it afterwards fails. Falling back to `Camera.main` when `zoneCamera` is null matches what Start already does. The style is still set to `ZONE_CONTROLLED`, and `currentCameraZone` still points at the remaining zone.

Other parts of the project probably need attention too. The tunnel zone's `getCameraTransform` can run before the player exists, and its blend value ahead of the player at a whole-number progress needs checking. Random index picks elsewhere that use `FloorToInt(Count * Random.value)` should move to `Random.Range`. Those live in their own files.

For tests, I want two. The first enters the pivot zone and then a zone with its own camera. It checks that `CurrentCamera` is the zone camera, and that one frame's movement equals `Vector3.Lerp(seen, pose, deltaTime / moveTime)` within a small tolerance. It places a Scenery-layer wall between the camera and the hero and expects the `Custom/FadeOut` shader, then moves the wall away and expects `Diffuse` back. It then moves the zone away and checks that the pivot regains control with `Camera.main` as the current camera, and that no errors are logged. The second swaps in a `CameraFollowScript` with `doInvertX` and `EAvoidType.UP` under a wide roof. It expects y to rise above 13, then to return near the initial offset once the roof is gone, with the initial x still positive.